The timesheet view model sets approval and active states with bare numbers such as 0, 1 and 2, and refers to the default "Worked Hours" and "Break" categories by the literal ids "1" and "2". Nothing in those lines says which status a number means, so it is easy to write "submitted" where "approved" was meant, or to let the seeded category ids drift from the ids used in lookups. The code should state these statuses and category ids by name, with stored values and behaviour exactly as they are now.

The view model writes integer codes straight onto timesheet items in several places. Approving selected rows sets TimesheetApprovalStatus to 2. Submitting sets it to 1. Two other bulk actions, probably reject and reopen, reset it to 0. When a timesheet starts, TimesheetStatus is 0. Stopping a timesheet, auto-stopping a non-live-tracked expense, and the workday auto-fill that creates worked and break entries all set it to 1. The default category list seeds "Worked Hours" with Id "1" and "Break" with Id "2", and the workday fill finds the existing worked entry by matching CategoryId == "1".

None of this is wrong today, but the meaning of each number lives only in the reader's head. The same 1 means "submitted" on TimesheetApprovalStatus and "stopped" on TimesheetStatus. The category id "1" appears once where the category is seeded and again in a query, and nothing ties the two together. If someone edits one side, the workday fill quietly stops finding its entry and starts creating duplicates.

My plan is to use the named approval and activity status enums and the default category id constants next to Global.Default_Category_Description. These are probably already defined in the project, since nothing else is meant to change with this work, but I need to confirm that and check their exact values. The properties stay as ints, so at each assignment I cast the enum member to int and do not change the property types. Changing the model's type would affect persisted data and every binding and converter that reads these fields. That is a larger change, and this work should not alter anything that is stored.

The main risk is a value mismatch. I have to confirm that Approved is 2, Submitted is 1 and Pending is 0 on the approval enum, and that Started is 0 and Stopped is 1 on the activity enum. If the project declares any of these with implicit ordering in a different order, every timesheet already in the database would be read under a new meaning. The category constants also need to be the strings "1" and "2", not ints, because CategoryId is compared as a string and an id mismatch would break lookups against existing rows. Both the seed list and the workday query have to use the same constant, so they cannot drift apart.

I also need to search the rest of the view model, and probably the converters and other view models, for any remaining literal comparisons on these fields. That includes checks like TimesheetStatus == 0 to find the running timesheet, and any filter on TimesheetApprovalStatus. Converting only the writes would leave the reads in the old style. Where I find such checks I will convert them in the same way, as long as they refer to the same codes.

For tests, I want to pin down the numeric values behind each name: the approval codes 0, 1 and 2 and the activity codes 0 and 1. I also want checks that the seeded categories come out with ids "1" and "2". A behavioural test should run the workday fill on a list that already has an entry in the default category and confirm no duplicate is created. Another should run approve, submit and reset on selected items and check the stored integers are the same as before.